Screen design tree labels depend on the name `Constants` resolving to the infrastructure constants that hold `Localization.ScreenDesignLocalizationAssembly`. Once another `Constants` type is in scope for this model, that name becomes ambiguous or binds to the wrong type. The model then stops compiling, or the folder labels and the localised master screen type stop finding their translations. The folder labels for screens, contents, scripts, global scripts, master screen and keypad, and the master screen type label, should always use the screen design localisation prefix, whatever other `Constants` types are visible.

The model builds its user-facing labels through `LocExtension.GetLocalizedValue<string>` with the key `Constants.Localization.ScreenDesignLocalizationAssembly` plus a suffix. This happens in two places. The first is the display label for an item with a `MasterScreen`, which localises `MasterScreen.MasterScreenType` and falls back to the raw type when the lookup returns null. The second is the switch over `ScreenDesignItemType`. It produces "FOLDER_SCREENS" and "FOLDER_CONTENTS" with `GetCount(type)` appended, plus "FOLDER_SCRIPTS", "GLOBAL_SCRIPTS", "MASTER_SCREEN" and "TBL_BLOCKLY_LABEL_KEYPAD", and the default case uses `name`. Every one of these references the constant only through the simple name `Constants`.

The cause is name lookup. Inside `Bellero.DomainLayer.Models.ScreenDesign`, `Constants` is found by searching the enclosing namespaces and the file's usings. If a `Constants` type is reachable by another route, probably a namespace imported alongside the work going on elsewhere in the shared code, the simple name no longer points only to `Bellero.Infrastructure.Constants`. I want the binding to be explicit at each place the localisation prefix is read.

One option is a `using` alias for `Constants` at the top of the file. That would silently redirect every other use of `Constants` in the file as well, and whether those should also mean the infrastructure type still needs a look. Writing `Bellero.Infrastructure.Constants.Localization.ScreenDesignLocalizationAssembly` at each localisation call keeps the fix narrow and makes the intent readable where it matters. It is more verbose but has no effect beyond these lookups. Nothing else changes: the suffix keys, the `GetCount` appends, the `?? MasterScreen.MasterScreenType` fallback, the `DisplayLabelDictionary` guard and the default `label = name` all stay as they are. I should still search the rest of the project for other unqualified `Constants.Localization` uses that could hit the same ambiguity.

A test should pin down that each folder item type yields the localised string for its key, with the count appended for screen content and content folders only. It should also check that an item with a master screen shows the localised master screen type, and shows the raw `MasterScreenType` when no translation exists. Above all, the project must build with the competing `Constants` type in scope.